The setup dialog tests borrow their form-driving and reflection helpers from the Commander dialog tests' namespace, so one test suite depends on another's support code. Any change to how the Commander tests drive windows can break the setup dialog tests, and it is hard to see from the setup tests alone how modal forms and message boxes are answered. The setup dialog tests should be self-contained. They should still drive modal dialogs, answer message boxes with chosen buttons and report what those boxes said, and never hang when an unexpected window appears.

Today the setup dialog tests import FocusLynx.Tests.CommanderDialogs and do all their UI work through Ui. Ui.Answering opens a step and answers the forms it shows. Ui.Get reads private controls, Ui.Call invokes a private handler like LEDTrackbar_Scroll, and Ui.WaitFor pumps messages until a condition holds. Drive wraps Ui.Answering with a callback that runs the script only for forms of type T and keeps the last exception. It then asserts that the type name was among the forms seen. I want this file to stop reaching into the Commander tests' helpers. The Commander side is being reworked anyway, for example to reset and save its settings, and the coupling makes both suites fragile.

Instead of another shared class, I'll put small local helpers in this file. One modal driver covers both uses. Drive needs a script run against a dialog, and Click needs message boxes answered in order. A timer with a 100 ms interval ticks while the step runs. On each tick it looks at open forms that were not open before, are visible, and do not need Invoke. It marks each one as seen so each form is handled once. To tell a message box from an ordinary form, I look for a private instance field named msgbox_text on the form's type. When it is there, I record "caption: text" and click the button whose text, with ampersands stripped, matches the next queued answer. With no answers left I take the first button, and if no button matches I close the box. Any other form has its Name recorded, is handed to the script, and is closed afterwards if it is still visible and not disposed.

Timing is the main edge case. Mono does not run a timer's tick inside that same tick, so a script that clicks a button opening a message box cannot rely on the outer timer to answer it. The script has to call the driver again around that click, which is why nesting must work. Each call takes its own snapshot of open forms and its own queue, so the inner call does not answer the outer call's forms. To avoid hangs, after 30 seconds the driver stops running the script and only closes new forms. The first exception from a script is kept. Once the timer is stopped and disposed, I rethrow it with ExceptionDispatchInfo so the original stack survives.

Drive now casts every non-message-box form to T. If a different dialog pops up first, the cast fails and that failure is reported, which is the clear outcome I want. The assertion on the type name is kept. The private-field reader becomes plain reflection with non-public instance binding. The trackbar handler is invoked through GetMethod and Invoke. WaitFor becomes a local loop that calls DoEvents and sleeps 20 ms for at most 10 seconds, then returns the condition.

Every call site has to move over. The default-hub removal check joins what the boxes said and looks for "You cannot remove the default hub." The disconnect clicks answer "Yes" and then wait for ConnectBTN to be enabled again. The CommanderDialogs using goes, and System.Collections.Generic and System.Reflection come in.

The existing tests pin down the behaviour. The recorded message text must still contain the default-hub refusal. The tab count must be unchanged after that refusal and drop back after a confirmed removal. The registry key for the removed hub must be gone. Each Drive must still see its dialog type. A script failure must surface as a test failure and not be swallowed.